When the player has the title's boost to the hospital's metal consumption (boost 68) active, the resource statistics should list it as a row on the metal detail screen. It must not appear on the silver detail screen. Without this, players cannot see why their metal figures differ, and the boost could be misfiled under the wrong resource. The wanted behaviour should be pinned by a regression test.

The statistics tests already open a resource tile on the BuildingPanel, wait for ResourceDetailStatistics to show its "in stock" row, and check the captions of the value rows. What is missing is coverage for boost id 68, the title's boost of hospital metal consumption. Because it concerns a consumer of metal, it could easily be attributed to the wrong resource. Silver looks like the neighbouring case that is most likely to be confused with it. I probably also need to check how the detail screen maps boost ids to resources, to make sure 68 is tied to metal. I want a test that asserts both sides: the boost's caption shows on the metal screen and is absent from the silver one.

I start a server with the existing Statistics state plus a boosts entry for bid 68, using a far-future end so the boost stays active. I take the caption from Language.Boosts.BoostsName[68] and first assert that it is non-empty. If it were empty, the negative check would pass trivially. After opening metal and going Back, I open silver. I wait until the detail's ResourceType is actually Silver before reading values. Otherwise the rows left over from the metal screen could make the DoesNotContain check pass or fail for the wrong reason.